The interop wrappers for ValueQuery, and for sibling XPath types, carry noise in their native-call bodies. After each runtime invoke, the returned pointer is copied into a second local that is used only once. Boxed int results are read through a redundant pointer cast. This makes the wrappers harder to read and review, and the null-versus-wrapper logic harder to follow. The goal is to tidy these bodies so they say plainly what they do, with no change in behaviour: the same null handling, the same unboxing, and the same exceptions raised.

In ValueQuery, the Current getter and Advance both call il2cpp_runtime_invoke and raise any pending exception. They then assign the result to intPtr2, test intPtr against IntPtr.Zero, and construct the XPathNavigator wrapper from intPtr2. The two locals always hold the same value, so the copy does nothing except make the reader check that. CurrentPosition and Count unbox the returned object with il2cpp_object_unbox. They then cast through (void*) before casting to (int*). The intermediate cast is redundant, because the result can be cast to int* directly. It probably already comes back as a pointer type, and that is worth confirming.

The plan is to drop the alias and pass intPtr straight to the wrapper constructor. I will collapse the double cast into a single (int*) cast. I considered leaving the shape alone for consistency with other generated-looking bodies, but the same cleanup applies to XPathSingletonIterator, ParentQuery-style Evaluate and Clone, and XPathChildIterator. There the alias feeds the XPathNodeIterator, XPathNavigator or Il2CppSystem.Object wrapper, and redundant (void**) casts sit on argument pointers that are already void**. Doing all of them together keeps the files uniform. In ValueQuery the (void**)param cast stays, since param is System.IntPtr* and the cast is not redundant there.

For edge cases, the zero-pointer branch must still yield null rather than a wrapper around nothing. The condition stays exactly intPtr != System.IntPtr.Zero. The exception check still runs before the pointer is inspected. The unboxing still assumes native code returns a box. A null result would still fault when read, and this cleanup neither adds nor removes that assumption. The pointer passed to the wrapper and the value read through the single (int*) cast must be the same as before, so the pointer arithmetic and the read width do not change.

A test should pin down behaviour rather than form. Current and Advance should return null when the native side yields no navigator, and a wrapper over the same native object otherwise. CurrentPosition and Count should return the same ints as before. A native exception should still surface from each accessor.